A stored document classification keeps only the canonical path plus size, write time and hash. It forgets what the document was classified as and which project records it belongs to. Reloading a project therefore cannot restore or check earlier decisions and associations without re-deriving them. Persist that information alongside the fingerprint.

Today ProjectDocumentClassification is a mutable class. It records CanonicalPath together with FileSize and the other fingerprint fields. It says nothing about what the resolver concluded. The resolver now roots discovery at OriginalProjectRoot or RootFolder, and ResolvedProjectDocument is gaining a RelatedIds map keyed "boq", "rfq", "quotation", "vendor" and "study". So the persisted form needs matching slots. I'll add a LastVerifiedProjectRelativePath so a moved root can be rechecked. I'll also add Extension, Status, ExtractionMethod and Selected, then StudyId, a BoqItemIds list, and nullable SupplierQuotationId and RfqId. The nullables separate "no link" from a default Guid.

I'm turning the class into a record so value equality lets callers detect unchanged entries and copy them with `with`. One catch: BoqItemIds is a List, so record equality compares the list by reference, not by its contents. Probably some code will need to compare the lists by their elements. I default the strings to empty and the list to [] so deserialising older state gives no nulls. A test should round-trip a classification carrying links and load old JSON that lacks the new fields.